When something is bought, its icon is meant to fly across the screen to the bag. Today it moves along the wrong axis: it slides in depth instead of sideways, so it never heads toward the bag point. It should travel horizontally and vertically toward the target.

In GainFlyItem's update, while mFlying is set, the code lerps world z from the current z toward mTargetPoint.x and keeps world x fixed. The comment says so outright. For a screen-space UI icon, moving in z does nothing visible sideways, so the icon only rises or falls toward the target's y and never closes the horizontal gap to the bag. The fix is to lerp x toward mTargetPoint.x, lerp y as now, and leave z untouched. That matches how the target point is used for y and how the scale is lerped, with the same mSmoothing * Time.deltaTime factor. I am not remapping the target into z, because the axis swap itself is the bug.

The scale shrink toward 0.5 stays as it is. A test should place the bag point off to one side of the fly root, buy an item from the mall, and run a few frames. It should then check that the spawned icon's x has moved a substantial part of the way toward the bag.